The measurement page code carries a lot of casts that do nothing. Anonymous delegates passed to the dispatcher are cast to Action, arrays from the array helper are cast to the type they already have, ushort values are cast to ushort, and newly built SolidColorBrush objects are cast to SolidColorBrush. These casts clutter the code, raise IDE hints and make readers wonder whether a conversion is meant. They should go, so that only the meaningful conversions stay visible. Runtime behaviour must not change: badge colours, tooltip text and button highlighting must stay exactly as they are.

The page has several spots where a value is cast to the type it already has. The two badge updates wrap their anonymous delegate in (Action) before handing it to Application.Current?.Dispatcher?.Invoke. The measuring-frequency code casts the result of Helpers.ArrayHelper.CreateAndInitArray<ushort> to ushort[], and later casts arrUsedFreq[cc], already a ushort, to ushort before passing it to ProcessMeasFreqInfo. The scale-colour buttons, the LiveCop button and the masspoints button all assign (SolidColorBrush)new SolidColorBrush(Colors.Transparent) to Background. None of these changes a type, so all of them can be dropped.

The one I need to think about is the delegate cast, because it touches overload resolution. An anonymous method cannot convert to System.Delegate, so the Invoke(Delegate, ...) overloads drop out. The body returns nothing, so a generic Func<T> overload cannot take it either. That leaves the Action-based overload, the same one the cast picked, and the lambdas passed with DispatcherPriority.DataBind keep working as they do. I will still let the compiler confirm that the call binds without ambiguity, since that is the only place where removing a cast could in principle change which method runs.

For the arrays, the cast is only redundant if CreateAndInitArray<T> already returns T[] and not Array or object. Sibling code assigns its result straight to FrameStatistic[] and BitmapSource[], which suggests it does, and the compiler will reject the change if it does not. The 0xFFFF fill value and the (int) cast on ConnectionCount stay as they are. The int cast is a real conversion of the count, and the fill value keeps the existing "frequency unknown" meaning that Min() and ProcessMeasFreqInfo depend on.

I am deliberately keeping the casts that do something. (SolidColorBrush)FindResource("CmdBarBtnUpForeground") stays, because FindResource returns object. The ((System.Windows.Controls.Button)sender) cast stays, because sender is untyped. The band logic, comments and dispatcher priorities stay as they are. This is strictly a readability cleanup. It is not a point to rework the threshold checks or the brush allocation, for example by caching a transparent brush, because that would mix behaviour changes into what should be a no-op edit.

The same kind of cleanup runs through other files: null comparisons cast to object, lambdas cast to Func<Task>, literal ushort arguments, int and long casts on counts. Each of those needs its own check that the removed cast was really an identity or implicit widening, particularly wherever arithmetic is involved. Removing a cast inside an expression can change integer versus floating-point division, or which overload an integer literal selects. For this file, no arithmetic is affected.

A test does not need much new logic. The build must succeed with no new warnings. The badge update must still run on the UI thread and colour the badge according to the warn and alarm bands. The frequency tooltip must still show "?Hz" for a device whose GetMeasureFreq failed and left 0xFFFF in place. Toggling the colour-scale, LiveCop and masspoints buttons must still give a transparent background in the inactive state. If existing UI or snapshot tests cover these paths, their unchanged results are the main evidence that nothing moved.